Two local variables in the toolbox GUI code have names that mislead readers. In RenameToolName, the single tool looked up among the installed tools is named as if it were a list. In the menu-sync code, a plain loop bound taken from a collection count is called "statistics". The variables should get names that say what they hold, so the code is easier to follow. Behaviour must not change.

In RenameToolName, Toolboxen.FindToolInfo returns one ToolInfo for the given toolGUID from Toolboxen.ToolsInstalled. The result is stored in _ToolInfoList, which suggests a collection. The code then null-checks it, tests nativeTool and interntTool, and passes it by ref to ToolboxControl.RenameTool. I will rename it _installedTool, because it is the installed tool matching the GUID. The ref argument has to use the new name as well, since RenameTool may write back through it. In the sync block, "statistics" first holds _checked.Count as the bound for the loop that appends missing GUIDs. It is then reassigned to _inMenu.Count for the loop that drops unchecked entries. A name like _count fits both uses.

I am keeping the single variable that is reassigned, not splitting it into two. Splitting would be a small structural change, and I want this to be a pure rename. The second bound is still captured before the removal loop runs. Whatever that loop already does when it removes items during iteration is left alone. Both names are locals, so nothing outside these methods changes. The existing Danish comments stay. No new test is really needed. Any current tests for renaming tools and for menu ordering, such as menu [A,B] and checked [B,C] ending as [B,C], should still pass unchanged.